The save data keeps a separate "nextUID" counter next to the card lists, even though the loader already works out the next free uid from the uids it reads back. Two sources for one value is redundant and they can disagree. Saves should hold only the cards, and the next uid should always follow from the cards that were loaded. Older saves must keep loading correctly.

Right now save writes "nextUID" from _nextUID, and load reads it back with a default of 1. Later, the list loader that parses entries like "uid:charId:level" raises _nextUID to one past the largest uid it parses. So the stored counter only matters when it is higher than every loaded uid. Otherwise the loader's Max overrides it. That fallback was added for saves that lack the key, and a test pins the case by adding a card and finding it again by its uid. I want the loader's derivation to be the only rule. So I stop writing and reading "nextUID", and I reword the comment to say that new cards take uids past every loaded one. An existing "nextUID" key in old saves is simply ignored.

The test about saves without the uid counter no longer describes a special case, because no save's counter is read now, so I drop it. Some things still need a look. First, _nextUID must start from a sane value before loading, since the removed GetInt used to reset it to the stored value or 1; if load can run twice, the Max keeps any stale higher value. Second, the loader takes the first field of every entry under any key it parses, so I should confirm each list it reads really starts with a uid. Third, if a card with the highest uid is removed, a later card can get that uid again, so I should check that nothing still holds the old uid.